The domino (Game5) back-menu page no longer fits the shared managers. Across the project, account info, the room-enter body, localized text, global event registration and domino sound effects are now reached under new names, and sibling pages such as the point-game back page and UIGame5Root already use them. This page still calls the old names, so it cannot build alongside the rest. It should use the current manager API. Seat detection, the stand/sit label, sounds, the buy-in check, the leave confirmation and rejoining should all behave as before.

This page drives the slide-out menu in the domino room. It works out whether the local player is seated by matching their id against the room's memberlist. It shows "stand up" or "sit down" text and plays click and close sounds. It binds global events 7 and 8 when the object starts and unbinds them in OnDestroy. On a sit-down request it treats the room as full when the member count equals maxmember, and it refuses a seat when the player's coin is strictly below minGold from the parsed fixRoomPrivate JSON. It also re-requests a join for game "5" with the current room type. Every one of these steps goes through LoginManager, LobbyManager, LocManager, SoundManager or GlobalEventNotify, using names those managers no longer expose: GetMyInfo, GetRoomInfoBodyParam, GetString, AddEventListener/RemoveEventListener, PlayEffect with GetValue(SoundKey…), SetMatchRoomID and ReqJoinGame.

The cause is the shared rename, not a fault in this page's logic. The other pages that are changing together already call GetAccountBaseInfo, RoomEnterBody, GetText, Subscribe/Unsubscribe, and playSoundBasedOnVolume with GetDominoSFX(SFXDomino.…). They also refer to the room settings type as DominoProto.FixRoomTexasInfo. I will use exactly those names here, so the domino pages share one vocabulary. I will not add local wrappers or aliases that keep the old names alive; that would leave two spellings for the same call and hide the next rename. I will keep the page's control flow, comparisons and null tests as they are.

Two substitutions need more care than the rest. At the rejoin point the code sets a match room id of -1 and then asks to join. Under the new API this becomes SetState(-1) followed by RequestAutoSitDown with the same arguments: "5", the room type and -1, -1. The names alone do not show that SetState(-1) means the same thing as clearing the match room id. They also do not show that RequestAutoSitDown sends the same request as the old join call. I still need to check both against LobbyManager before I trust that the rejoin path is unchanged, and the comment there should match whatever I find.

The event handlers also need a check. UIGame5BackPageCloseEvent has two overloads, one with no parameters and one taking an event id and a parameter object. The method group passed to Subscribe and Unsubscribe has to resolve to the (int, object) overload, exactly as it did with the old calls. That probably holds if the delegate type stayed the same, but I should confirm it. The Subscribe and Unsubscribe pairs for 7 and 8 must use the same handlers. Otherwise the page would leave stale listeners behind after it is destroyed. Unsubscribe stays behind the GetInstanceWithoutCreate null test, so shutdown does not recreate the notifier.

Several edge cases stay as they are. Seat detection keeps its null guards on the account info and the room body, so with neither available the button still shows "sit down". The full check still uses equality with maxmember. The coin check still compares strictly below minGold. The sit-down branch still reads the room body and account info without a null test, which this change does not alter. I will qualify the JSON type as DominoProto.FixRoomTexasInfo and update the comment that names it.

A test should first confirm the page compiles against the current managers. It should then fix the observable behaviour. The stand/sit label text should follow membership, and the correct SFXDomino keys should play for click and close. A room at exactly maxmember should show the full-room tip. A coin balance one below minGold should be refused, while one equal to minGold should pass. Handlers for events 7 and 8 should no longer fire after the page is destroyed. Finally, the rejoin path should send game "5" with the current room type.